Two spots in the Modbus UI code are harder to read than they need to be. The filter that picks entered register cells builds throwaway objects just to test whether a five-character address prefix is a known register. The status-colour check compares against a local variable declared only for that one comparison. Both should state their intent directly, with no change in behaviour.

Right now girilenDegerler filters the ListView items by projecting every name in RegLists into an anonymous object holding only Adres, then running Any to see whether one of them equals the first five characters of h.Adres. The projection adds nothing; it is a membership test, and RegLists.Contains with the same Substring(0, 5) says so plainly and skips building those objects for each cell. Behaviour stays the same: a plain string equality check either way, the same OrderBy on Adres, and the same exception if an address is shorter than five characters, so I am not adding new guards here. RegLists is still the union of the floatRegs and intRegs keys.

In the dispatcher callback, durumDis is set to Brushes.DarkRed and then used once, in the comparison with rwd.statusColor. Comparing against Brushes.DarkRed directly is just as exact, because the static brush returns a cached instance, so reference equality holds the same way it did through the local. A quick check should confirm that the same cells are still selected, and that a DarkRed status still turns statusMain LightCoral.